The RMATool ClearMemory test is unreliable. It checks a drop in GC.GetTotalMemory after allocating a large block, but that figure is noisy, and some runtimes can keep the block reachable. The test should show reliably that ClearMemory frees memory that nothing references any more.

Right now the test calls AllocateAndDrop, a NoInlining helper that allocates 64 MB, touches the last byte and returns GC.GetTotalMemory(false). It then asserts that memory after ClearMemory is more than 32 MB lower. This has two weaknesses. Total-memory figures move with anything else the process allocates. On top of that, a conservative scanner like Mono can keep the array alive if a stale stack slot still points into it, and the NoInlining attribute does not rule that out.

I'll create the array on a separate thread that has finished, so no live stack can hold it, and keep only a WeakReference to it. The assertion then becomes that the reference is no longer alive, which is exact and not a threshold. A stale value pointing inside the array would still keep it alive under Mono, so I'll shrink it to 100 KB. That is still a large object, which only a full collection frees, so the test still checks that ClearMemory does a full collection. The helper and the CompilerServices using both become unneeded. The ClearAllMemory call stays.